The customer side of the treasury screen has no end-to-end coverage, and grouping several pending receipts of one customer appears to break when the grouped instalment is built. The whole flow needs to work and stay working. Ticking a receipt from a different customer than the ones already ticked must be undone. Grouping two receipts must produce a single grouped receipt for their combined amount, with both originals marked as grouped. A pending receipt must be collectable from a cash box, leaving a cash movement for its amount. A collected receipt must be returnable, leaving its amount pending again.

The grouping routine in ctlVencimientosII builds an INSERT by hand. It appends column names to Cabeceras and literal values to Valores, then adds the first code through objFunciones.QuitarNuloN(nPrimerCodigo). Every other value piece is appended with `+=`. For this last one, if QuitarNuloN returns a number, Visual Basic's `+` does not join strings: it tries a numeric addition and would try to turn Valores, which ends in a comma, into a number. That probably throws, or at best produces a broken statement. Grouping is likely failing for that reason. Writing `&=` makes the intent explicit and always concatenates. It is the one-character fix, and I prefer it to converting the value to a string beforehand, because `&` already does that conversion.

That change is tiny, but the flow around it is not, so I want a test in TrabajosTesoreriaTests that drives the real screens. I seed one cash box, 22001, with an accounting account. I add five receipts. Three are pending for customer 22001: A022001 for 100, A022002 for 50 and A022003 for 30. A022004 for 40 already has bolCobrado set and nothing pending. A022005 for 20 belongs to customer 22002. Each receipt number is the invoice number followed by "/1". The pending and collected flags come from whether the pending amount is zero.

Inside frmTesoreria, opened with btnTesoreriaCli, I show only pending receipts. Then I tick A022001, A022005 and A022002 in that order by setting bolSeleccionTMP on the focused row. The check that matters there is that A022005 ends up unticked, because it belongs to another customer. After that, btnAgruVtosCliPro groups the two remaining ticks.

Collecting goes through a second form. I focus A022003 and double-click GridTesoreria, which opens frmGestionCajas. There I choose cash box 22001 in slueCajas and switch to aceCobros. For the tick I use a real cell click on the imgVto column, not a direct value write. The inner grid is a DataGridView, and I find its column by matching the column Tag to the view column. I invoke OnCellMouseClick through reflection so that the screen's own click handling runs. Then I double-click the grid and press cmdCobroPago.

Returning starts back on the main grid. I switch to nbTodos, focus A022004 and double-click it. That raises frmDevolRecibo, which a p.Cuando hook accepts on its own through btnAceptar. The hook runs with BeginInvoke so the dialog is shown before the click arrives. If the hook were missing, the test would hang on the modal dialog.

The database assertions pin the outcomes. The grouped receipt, whose number starts with "AG/", totals 150. Exactly two of the customer's receipts are flagged bolAgrupado and carry an "AG/" strNumAgrupacion. A022003 is collected with nothing pending. CajaMovi holds 30 for it. A022004 has bolDevolucion set and 40 pending again. The grouped total of 150 also shows that A022005's 20 was left out. One edge still needs a look: which strControl the grouped instalment carries. The test does not assert on it, so I leave that alone here.